The REST helper class in the UI layer is hard to read and carries leftovers. Parameters of type IsRestCommonResponse are named jObject, which suggests a raw JSON object. The status check and the session lookup go through long, nested casts. The post-and-unwrap method builds a JSON object it never uses and keeps temporary variables that are returned straight away. Please tidy this class so the intent is obvious and unused work is gone. Successful responses, failures and session handling must behave exactly as they do now.

Today ReturnCoreFailure and ReturnBlMessage take an IsRestCommonResponse but call it jObject. That misleads the reader, because the method then casts its content to JObject or JToken. checkStatus casts both isRestCommonResponse.headers.status and coreStatus.success to Helper.AlgebraicSum just to read id. CreateIsRestCommonRequestWithSession casts Cache.SessionCache to a ConcurrentDictionary<string, object> before indexing "session". The generic post method serializes isRestRequestMessage with JObject.FromObject into a local it never reads. It also stores the results of ReturnBlMessage and ReturnCoreFailure in locals only to return them.

I'm renaming the parameters to isRestCommonResponse, matching checkStatus. I'm dropping the casts in checkStatus and in the session lookup, and with them the ui.helper using, which is only needed for Helper.AlgebraicSum. This only compiles if the declared type of status and success already exposes id, and if SessionCache already has a string indexer. Nothing else in the project is being edited, so that is probably the case. I still need to confirm it when building. The comparison stays an equality check on id, and the session uuid still comes from the cached AuthSession.

I considered keeping the casts as a defensive measure, but they add nothing if the static types already fit. They would also keep a dependency on the helper namespace alive for no reason. The local variables in the post method go away in favour of direct returns. The control flow stays as it is: return the business message when checkStatus passes, otherwise return the core failure, with the existing catch unchanged.

One subtle point is removing the unused JObject.FromObject call. If serializing the request ever threw there, the exception reached the catch before PostJObject was called. Now any such failure surfaces inside PostJObject, which probably serializes the same object and still lands in the same catch. A test should post a request whose response status id matches coreStatus.success and check the typed message comes back. It should also check that a non-success status yields a CoreFailure. Finally, a session request should carry the uuid of the cached session.